If a miss starts the bullet-time slowdown and the player pauses while it runs, time does not stay stopped. The slowdown keeps changing the time scale during the pause. After resuming, the freeze can also stay flagged once speed is back to normal. Pausing should hold time at zero until the game resumes. After resuming, the effect should finish cleanly with the game back at full speed and nothing left frozen.

The update in Bullettime returns early in one case just above this point. Past that, it has no check for the paused state. So while a miss freeze is active it keeps adding Time.unscaledDeltaTime to currentDuration and easing Time.timeScale toward endScale, even though the pause has set the scale to 0. I'll add a second early return when GameManager.CurrentGameState is PAUSED, so the pause's zero stays untouched until play resumes. I could instead have the pause cancel bullet time outright, but that would cut the effect short rather than hold it.

Resuming probably sets the scale back to 1 on its own. If so, the snap branch fires because Time.timeScale >= endScale, and it clears bulletTime but leaves freeze true. I'll clear freeze there too, so a freeze that a resume ended doesn't linger. The test should pause mid-miss, check that timeScale stays 0, then resume and check it reaches 1 with IsFreezed false.